When no USB key is plugged in, certificate login should still let the user pick a certificate from the Windows personal store. Picking one should log in with that certificate's serial number. Cancelling should report "登录失败". Users without a UKey currently cannot complete certificate login this way, and no test covers that path.

In VerifyUsbKeyAuth, strJson starts as the "没有UKey插入" message. It is then overwritten with whatever UsbKeyIsEnable returns, and that same string is parsed for its Code. So the function's own fallback result is lost as soon as the key probe runs. Whatever no-key path follows probably works from the probe's JSON rather than the intended default. I will keep the probe's output in its own variable, keysJson, and parse that for the Code check. strJson then keeps its default until a real outcome replaces it. I still need to check that every later branch assigns strJson on purpose, because none of them can rely on the overwrite any more.

The test should set ZYSESEAL_KEYS to an empty keys directory and confirm that SESeal_GetUserUKey reports Code -1. It should add the sm2user sign certificate to CurrentUser\My and drive CertLogin's dialog. Clicking OK must return that certificate's serial as CertSN. Clicking Cancel must return Reason "登录失败". The certificate has to be removed from the store in a finally block so the user's store stays clean even if an assertion fails.